A crossfaded Play on an animator whose animation collection is marked not to be batched goes through the batched-mesh crossfade path. That collection has no batched mesh to blend. Such a crossfade should still move the animated objects and play through to the end, without errors and without building a mesh.

Today pAnimator.Play, given a crossfade above zero, sets up a crossfade origin from the last batch. The comment there says that with no batch yet it falls back to reading the current mesh. During the crossfade, each frame fetches a cached batch and calls updateBatchedMesh with the result of interpolateBatches, and then blends the crossfade items. When animationCollection.data.doNotBatch is set, none of that mesh work applies and probably fails. The objects are meant to move on their own. I plan to guard the origin setup in Play and the interpolateBatches/updateBatchedMesh call in the update with a doNotBatch check. The crossfadeItems loop keeps running, so objects still blend.

Whether the fetch of the cached batch itself is harmless for an unbatched collection still needs a look. The test builds an unbatched collection with one "Swim" animation of length 1, plays it with a 0.2 crossfade and runs 30 frames. It then asserts that CurrentAnimation is "Swim" and that EngineHost recorded no exceptions.